The catchment area selector gives wrong results when its view mode is read before the control is shown, or when nothing is selected. Reading the selected area type can throw instead of reporting "no selection". The simple/custom mode and the selected area type should be reported reliably at all times.

Right now `IsSimple` has no state of its own. Its getter derives the mode from `cmbMain.Visible && !cmbCustomDropDown.Visible`. WinForms `Visible` reports false whenever a parent is hidden or the control is not shown yet, even though the setter assigned true. So `IsSimple` can read false right after being set to true, and the wrong combo box gets consulted. I'll store the mode in a backing field, set it in the setter, and keep toggling both combos' visibility as now. The getter then returns what was actually requested, whatever the current display state is.

The selected-area-type getter also casts `SelectedItem` to `DisplayedItem` and dereferences it straight away. With no selection that throws a null reference. I'll pick the item from whichever combo `IsSimple` names, return null if there is none, and otherwise keep returning `AreaTypes.FirstOrDefault()` in simple mode or `AreaType` in custom mode. Tests should cover three things: `IsSimple` on a control that is not shown, the getter with no selection in both modes, and the normal selection in each mode.